Tidy the disabled-plugins cleanup code in DisabledPluginsRemover. Today it clears out DisabledPlugins entries that come from ASL, but it carries a throwaway temporary variable and a catch that binds an exception it never reads. This clutters the code and probably draws an unused-variable compiler warning. Behaviour must not change.

Right now the code looks up the DisabledPlugins child of the document root with SelectSingleNode, stores it in a local named node, and then casts that to XmlElement in a second statement. Nothing else reads node, so I can fold the lookup and the `as` cast into one expression that assigns disabledPluginsNode. The null check stays as it is. It still covers both cases: the element is missing, or the node found is not an XmlElement. The comment about unqualified names only finding a direct child with no namespace still applies, so it stays.

The catch declares ex but only holds an "Ignored" comment. The compiler probably warns that ex is declared and never used. I'm keeping catch (Exception) and dropping the variable name. That keeps the existing swallow-everything behaviour without widening or narrowing what gets caught. No other code needs to change. Existing tests should still pass: entries get removed and the file is saved when DisabledPlugins exists, a config without that node is left alone, and a failure inside the try stays silent.